In the settings window, leaving an edited page by keyboard asks about the wrong page, because the selection has already moved by then. Choosing Cancel, by click or key, keeps the page but leaves the tree highlighting another node. Cancel should keep both the page and its node.

At present, keyboard moves in `treeViewPages` are caught in `AfterSelect` and passed to `NodeMouseClick` as a synthetic left click. That handler treats `SelectedNode` as the page being left and `e.Node` as the target. After `AfterSelect`, though, `SelectedNode` is already the target, so the save prompt and the save are tied to the wrong page. Mouse clicks have a similar problem with Cancel: `NodeMouseClick` leaves the panel alone, but the click still moves the selection afterwards. I will listen on `BeforeSelect` instead, where `SelectedNode` is still the shown page. I will only rename the handler and change its event-args type, so the `ByKeyboard` filter keeps working.

For Cancel, I could set `e.Cancel` in `BeforeSelect`. That would only cover keys, because the mouse path has no cancel. So in the Cancel case of `NodeMouseClick` I will capture `SelectedNode` and use `BeginInvoke` to restore it once the click or key has moved the selection. That one place then covers both input paths. Setting the selection in code should probably not count as `ByKeyboard`, so it should not ask again, but I still need to confirm that.

The test should edit the General page and click About. When Cancel is chosen, the General page must still be in the panel and `Nodes[0]` must still be selected. Then pressing Down and choosing Yes must save SnapToGrid and show the next page.